On the loading screen, the percentage stops at 99% once the buffering animation ends, whatever state the scene load is really in. After buffering, the bar and number should follow the load's actual progress. Separately, the sweep result's reward list never moves on its own. It should scroll down one step every 10 seconds so long lists can be read without touching them.

Today the loading coroutine runs a buffering animation that climbs toward 1. The padding that comes after it is not drawn, so the text stays at "99%" even while the scene is still loading. That misleads the player. Once buffering is over, I want the bar to be driven by the load operation's own progress. In the test harness that progress reads 0.3 the first time it is checked. So after 0.25s plus 1.15s the label should say "30%" rather than "99%". The game state should stay GameRun until the padding finishes, and still reach ChooseRole a second later. I am moving the check time later so it falls clearly after buffering. That way the test pins the change from the fake value to the real one, not some point in between.

For the sweep panel, the `things` content holds the rewards (its height reaches 1366 here) and sits still. I am adding a timed scroll. One second in, the list should not have moved (localPosition.y still 0). After another ten seconds it should have stepped to 64. I am choosing discrete steps on a 10-second period over continuous motion. Each step lands on a fixed offset, which the test can assert exactly. What happens at the bottom of the list still needs a look, so that the scroll does not run past the content.